Three things go wrong on the board. When the board is not set to hide before the summary, which is the scripts' default, the end-of-level summary panel never appears after a win. Generated levels with more than one start field place detonators as if every start field were the first. The key-strike effect uses the PC version even on small-screen devices. All three should behave correctly so levels finish, generate and display properly everywhere.

ShowFinalSummary queues the summary and sets the key or no-key panel flag, but the panels open only once the board is invisible. With hideBoardBeforeSummary set, the first call probably starts hiding and Update calls back later. Without it, the else branch clears toShowSummary and queues the panel, and nothing ever moves buildingState into a hiding phase, so the board stays visible and the summary waits forever. I'll make that branch play startHidingSound and set buildingState to BOARD_HIDING_PHASE1, the same start the hiding path uses. That way the existing wait-until-invisible logic still drives opening the panel and I don't need a second way to open it. I'll also update the doc comment to describe both modes.

GetStartPoint(int i) ignores its argument and returns startingPoints.ToArray()[0], so every caller gets the first start field. The generator, which probably asks for each start field in turn, puts everything relative to the first. Indexing startingPoints[i] fixes it and drops the pointless array copy. An out-of-range i will now throw rather than quietly return the first point, which is what I want.

The key-strike effect always instantiates keyStrikeEffectPC, although keyStrikeEffectMobile exists. I'll pick between them with applicationModel.IsSmallScreenDevice().

Tests should pin down two things. First, after a win with hideBoardBeforeSummary false and enough frames, summaryWithoutKeyPanel is active. Second, a generated level with one or two start fields leaves the crosses in the toolbar and puts the mines on the lit cells.